The Office export-option tests reach the Word and PowerPoint policy helpers through reflection and look up method names as strings. A rename or signature change then breaks them only at run time, with errors that are hard to read. One test also depends on the machine: it expects Word COM automation not to be registered, so it cannot pass where Office is installed. The option tests should call the policy logic directly and be checked when they compile. They should not depend on whether Office is present, and redundant cases should go.

Right now the test class has a private helper, Internal, that finds a non-public static method by name with BindingFlags.NonPublic | BindingFlags.Static and invokes it. It unwraps TargetInvocationException so that Assert.Throws still sees the real NotSupportedException. Two tests rely on it. The slide-selection test calls PowerPointPdfExportPolicy's "Select" and casts the object result to IReadOnlyList<int>. The version test calls WordPdfExportPolicy's "RequireSupportedVersion". If either method is renamed or its parameters change, the tests still compile. They then fail on a null dereference or an argument mismatch, which says nothing useful about the policy.

I want these tests to call PowerPointPdfExportPolicy.Select(options, count, hidden) and WordPdfExportPolicy.RequireSupportedVersion(version, "Word") directly. For that, the test assembly has to be able to see those members. I'm not making them more public than they need to be just for tests. I still need to check which access route fits the project and set it up outside this file. Once the calls are direct, the reflection helper and the System.Reflection import go. The exception unwrapping is no longer needed either, because a direct call throws NotSupportedException straight into Assert.Throws. The Select call also returns its list type directly, so the cast disappears and the type checker keeps the test honest.

The other problem is WithoutOfficeTheWorkerRefusesAWordRequestAsOfficeCom. It writes a fake four-byte "docx" to a temp folder and runs it through ConversionEngine. It expects a WorkerConversionException whose message says Word.Application COM automation is not registered, categorised as FailureCategoryClassifier.OfficeCom. That only holds on a machine without Office. With Word registered, the engine probably gets further and fails differently, or tries real automation. The test asserts facts about the environment, not about the option policies, so I'm removing it. That also lets the class summary drop the part about Office being refused. The Request helper's inputs and output parameters existed only for that test. I'll drop them and keep the fixed ["a"] input and "." output.

I'm also trimming the version theory. "14.0" already covers the supported side at the 2010 boundary, so the "16.0" case adds little. "12.0" and the empty string still cover rejection, including a missing version. The same kind of pruning of near-duplicate InlineData cases is happening in the operation catalog tests. It keeps the suites focused on boundaries, not on every value.

What the remaining tests need to pin down stays the same. Select drops hidden slides unless IncludeHiddenSlides is set, honours written order such as "3-1" giving [2, 0], and refuses repeats. RequireSupportedVersion accepts "14.0" and throws NotSupportedException for "12.0" and "". The Word page and Excel option tests already go through the public Request path and need no change.